Several UI classes carry misspelled identifiers. AnnounceView has `_tileText`, `InitCompnents` and `UpdateTileText`, and ChainChapterItem has `stamin*` fields and a `chainChallengeVO` field that holds a `ChainChapterVO`. These misread easily and make searching harder. The names should be spelled correctly, and behavior must stay the same.

In AnnounceView the title label is stored in `_tileText`, set up in `InitCompnents` and updated through `UpdateTileText(string tile)`. "Tile" should be "title", and "Compnents" is missing an "o". The fix is a pure rename: `_titleText`, `InitComponents`, and `UpdateTitleText` with its parameter renamed to `title`. All of these are private, so within this class the only call sites are `Init` and the data-handling method that casts to `Announce`. The index wiring stays as it is: texts[0] for the title, texts[1] for the content, texts[2] for the button label, buttons[0] for the button. So the prefab mapping is unaffected.

ChainChapterItem gets the same treatment: `staminCountText`/`staminImage` become `stamina…`, and `chainChallengeVO` becomes `chainChapterVO` to match its type. Those fields are public, though, so any other code or serialized references that use them probably need updating too, and that still needs a check. A test should confirm that the announcement title and content still land in the right text slots.